Barcode setup is read from the wrong field of the job data. Since the job data moved into Settings.db, the ';'-separated barcode selection sits at index 4, Job_Barcode_Selection. Reading index 5 gives the runtime the wrong barcode header, remark and task entries for the confirmed job.

Right now, after Read_Job_Data_From_DT returns the array for the confirmed job and the first field is non-empty, the code splits Job_Data_Array(5) on ';' into Barcode_Input_Parameter_Array. From that it takes a header, a remark and either 4 or 10 task entries, depending on whether there are six or twelve parts. Job rows now come from Settings.db. The other readers in this class already use the Job_Barcode_Selection column, for example Read_Job_ID_From_DT and the job list binding. In that layout the barcode selection is the fifth field, index 4, so index 5 points at some other value. That split then usually falls into the "any other count" branch, and the single-barcode defaults quietly win.

The fix is to read index 4 and update the comment to name Job_Barcode_Selection. The six/twelve part handling and the defaults stay as they are. I still need to check the column order Read_Job_Data_From_DT produces, so I am sure index 4 really is Job_Barcode_Selection. A test should load a Settings.db job whose Job_Barcode_Selection has six parts and one with twelve parts. It should then assert the 4 or 10 task entries land in Document in order, and that other counts still get the defaults.